The test that places a QR barcode on the form only checks that the encoder returns a square matrix of at least 21 modules. It never confirms that what the form actually paints is a scannable QR code carrying "https://example.org". It should check the drawn symbol, so that rendering regressions get caught.

Right now the test reflects into the form's private EncodeQrCode with the object's data, qrversion, errorcorrection and charencoding. It then only asserts that the returned ZXing BitMatrix is square with Width of at least 21. That exercises encoding in isolation. If the drawing path (the QR branch of DrawBarcode) scaled, clipped or mis-coloured the symbol, the test would still pass. It also ties the test to a private method name and signature, which is brittle.

I'd rather paint the form into a bitmap with the existing PaintToBitmap helper. Then I decode it with Read and QR_CODE as the format, and assert the decoded text equals "https://example.org". That checks the end-to-end result a user cares about. It also implicitly covers encoding, version and error correction, because a bad symbol won't decode. The bitmap needs disposing, so I'll wrap it in a using block. The placement steps and the ObjectName "Barcode2-" check stay as they are. No production code needs to change.